The default alert triggers are only partly checked, and several of them have no proof that they fire. For SQL Server nothing shows that data-file write stalls, a low plan cache hit ratio, or default-trace events such as sort warnings and log file auto growth raise an alert. For Azure SQL only CPU and maximum connections are shown to fire. Long running queries are only shown not to fire. Every default trigger should be run, for each instance type and priority, against realistic data, and the exact set that fires should be fixed. That way a missing or wrongly wired trigger gets caught.

Today the SQL Server part of the test filters the default triggers down to enabled ones, plus "Failed Job". It runs them at Major priority and compares the names that fire. Everything else is checked one trigger at a time with Single lookups. "Blocking Processes" and "Page Life Expectancy" are checked at Minor. "Plan Hit Ratio" is asserted not to fire at Major, but only because the sample never sets a plan cache ratio. The Azure part checks just "Cpu %" and "Maximum Connections" as firing. It asserts "Long Running Queries" does not fire, and its database has no requests at all. The other Azure triggers are only checked to exist by name. So a trigger that exists but never evaluates true would pass unnoticed.

I want one shape of check for both instance types. I will add a small local async helper that takes the instance type, priority, model and optional error log. It runs every trigger from CreateDefaultTriggers through TestAlert and returns the names that fired, in order. I am dropping the Enabled filter. The point is to see what each default trigger does with the data, not what a user has switched on. TestAlert is called directly, so this probably does not depend on the flag, but that still needs a look. Comparing the full ordered list is stricter than Contains. It pins both the set that fires and the order of the default list, so an added or reordered trigger has to be noticed deliberately.

For SQL Server I am giving the sample enough data to trip the triggers that were not covered. I set PlanCacheHitRatio to 60 and add a ROWS file with a high current write stall beside the LOG file. I also attach DefaultTraceEvents for "Sort Warnings" and "Log File Auto Grow". The Major list then grows to include "Data File Write Time", "Plan Hit Ratio", "Sort Warnings" and "File Auto Growths" in their positions. The "Long Running Queries" detail check stays as it is. The Blocking and Page Life Expectancy checks move to the helper at Minor with Contains. At Minor I only care that those two fire, and the blocking detail text is still asserted exactly.

For Azure I am filling in data IO, log IO, memory, buffer and plan hit ratios, requests and a blocked request. Data IO at 10 is a negative case inside the same run and must stay out of both lists. The Major list should hold only the metrics high enough for Major: Cpu, Write Log, Memory and Buffer Hit Ratio. Minor adds Maximum Connections, Plan Hit Ratio, Long Running Queries and Blocking Processes. That separates the two threshold levels without naming numbers in the test.

One edge case matters here. I am adding a second request with session id 12, a far longer elapsed time and no query text. The detail for "Long Running Queries" must still start with session 70. That pins that low-numbered sessions are probably treated as system sessions and skipped. If they were not, the detail could start with session 12 instead.

The engine is shared across runs, and GetLastDetail reflects the most recent evaluation. So each detail assertion has to come straight after the run that produces it. The ordered lists only hold if trace events, data file stalls and the Azure metrics are actually evaluated by the default triggers. The production side probably needs checking to make sure these triggers read the fields I am setting. I also need the DTO alias for DefaultTraceEvent to avoid a clash with any other type of that name.